When I save the account preferences, the stored password comes out the same as the account id. The real password is never kept, so auto-access login with the saved credentials can't work. Saving should store the actual password, and a test should cover this.

Right now save_st_prefs_account in mgr_network writes _st_prefs_account._id under "qualalio_account_id" and writes the same _id under "qualalio_account_pwd". The _pwd field is never read there. It looks like a copy-paste slip. The auto-access flag is stored as 1 or 0 under "qualalio_auto_access", and that part is fine. The fix is one line: write _pwd to the password key. The key names stay the same, so existing prefs are read the same way. Any password saved before the fix will still hold the id until the account is saved again.

A test should pin down that the id and password are stored apart. To make a mix-up visible, I give them different values ("acc" and "pw") and check all three stored keys, including that auto-access true becomes 1. I'll put it in lidgren_tests and call first_scene.build() first so mgr_network.singleton exists.